In the cube's per-frame update, the local vector named confettiPos actually holds the vertical bounce offset applied once the level is won. It has nothing to do with confetti, which misleads readers. Give it an accurate name, with no change in behaviour.

In Update, the cube starts from a zero vector. When cubeArrayScript.won is true, it computes a bounce value from the absolute sine of time, offset by index. That value goes into the vector's y component and also shrinks transform.localScale slightly. The vector is then added to targetPos as the Lerp target for cubeGraphicObject.position. Nothing confetti-related happens here. The name confettiPos probably dates from an earlier idea, and it now obscures what the code does: a per-cube vertical hop during the win state.

I'm renaming the local to bounceOffset and leaving everything else untouched. That includes the bounce formula, the scale tweak and the lerp calls. "Offset" fits better than "Pos" because the vector is added to targetPos rather than being a position itself. The variable is local to Update, so no other code refers to it and nothing else has to change. Since behaviour is identical, a test only needs to confirm that the cube still bounces and settles the same way when won is set.